When the current portfolio changes, the toolbar label for the active portfolio still shows the old name. This happens after renaming or deleting a portfolio and after creating a new file. The label should always show the name of the portfolio currently in use, so users are not misled.

Several paths in Form1 refresh the portfolio combo with populate_portcombo and set curr_port_name from get_port_name_fromindex. None of them update ToolStripLabel2, which is the toolbar caption for the active portfolio. In the new-file path, curr_port_index is reset to 0 and the combo is refilled, but curr_port_name is not recomputed at all, so both the variable and the label go stale. The cause is that the label is treated as separate state that nobody keeps in sync.

The simplest fix is to assign ToolStripLabel2.Text = curr_port_name right after curr_port_name is set in each of these places. In the new-file branch I also have to compute curr_port_name first. I could write a helper that sets the index, name and label together. But the pattern is repeated inline in several places, in this file and in the one with the matching code, so I'll keep to the local edits.

One edge case needs a look: a new file has no portfolios yet, so I need to check what get_port_name_fromindex returns for index 0. Another path also needs a check: the code after create_new_file runs whether or not it succeeded. A test should confirm the label matches the active portfolio name after a rename, a delete and a new file.